When the user pauses playback, audio sometimes resumes on its own. The decoder keeps feeding samples into the audio buffer, and once enough data has built up, the output starts again even though the user asked for a pause. Pause should hold until the user explicitly resumes or starts playback, and that should not depend on how much data is buffered.

The write path auto-starts playback the first time data arrives. It calls Start() whenever _isPlaying is false and GetAvailableBytes() is at least 8192. Pause() also sets _isPlaying to false, so the auto-start check can't tell "never started" apart from "paused by the user". As long as the decoder is still pushing frames after a pause, the buffer passes the threshold, Start() runs, the master clock starts again and the SDL device is unpaused. That matches the spontaneous resume users see.

I'll add a separate _isPaused flag, written under _lock in each state transition, and make the auto-start condition require it to be false. Pause sets it. Start and Resume clear it. Stop also clears it, so that after a stop the next data burst can auto-start a fresh playback as before. I chose this over removing auto-start or overloading _isPlaying into a tri-state because both of those would change behaviour for callers that rely on the first-write start. The flag read in the write path happens inside the block that sits under the lock, which is probably fine, but I should confirm that. A test should pin down three things. First, writing well over the threshold after Pause() leaves the device paused and the clock stopped. Second, Resume() restarts playback. Third, after Stop(), writing again triggers auto-start.